The comparator repeatability page does not follow its test service. When the service starts, the page does not fill its unit labels. When the service answers a reset, the page treats the answer as a finished test instead of clearing itself. The page should react to the states the service really sends, so the operator sees a correct screen.

Today the page's notification switch fills the five unit labels from the comparator weighing unit only on Initialize. The 003 RepeatabilityCombinedTest service announces its start with Updated, so that branch never runs and the designer's placeholder texts stay. Started is grouped with Completed, so a reset reply that carries a result goes through the completion path and is shown as a result. The Reset, DisplayOutput and UpdateControls sequence runs only on Aborted. I will let Updated fall into the Initialize branch and move Started into the Aborted branch. This matches the sibling pages, which also follow the states their services emit. The shared enum is being reshaped at the same time, so changing the service probably risks other users.

I still need to check whether the service sends Updated at times other than start. If it does, the labels are only rewritten with the same unit, but anything else in that branch must also tolerate repeats. Running_Completed now aliases Paused, so any handling of it elsewhere in this file needs a look. A test should check three things: Updated sets every unit label to the comparator unit, Started resets the page instead of showing a result, and Completed still displays the result.